Several test classes each carry their own copy of the "find an enemy on screen and click it" and "click enemies until the bank holds enough gold" loops. The copies parse the arena listing differently, use different retry limits and waits, and drift apart. Tests should share one behaviour so fixes land everywhere.

Today ArenaTests has a private FirstEnemy that matches "enemy \S+ at (\d+ \d+) HP" and asserts the match succeeded. HeroesTests has its own EarnGold that splits "show Arena" lines and picks words 3 and 4. ProgressTests does the same split on plain "show" and waits 1 second when nothing is found. CloudTests inlines a 200-try loop with a looser regex and a 1-second settle. The shared harness, TestGame, is the natural home, since every test already goes through its Do method. I'll give it FirstEnemy, returning "X Y" or null, ClickAnEnemy, which clicks or waits 0.5, and EarnGold, which loops up to 300 times until GoldBank.TotalGold reaches the target and then waits 4 so the coins land.

Returning null instead of asserting inside the helper lets ClickAnEnemy handle an empty arena by waiting. ArenaTests loses its assert, so a missing enemy there now surfaces as a failing "click" command instead. I'm using \S+ for the coordinates, which is probably more tolerant than \d+ of negative or fractional positions. The call sites in ArenaTests, HeroesTests, ProgressTests and CloudTests all move to the shared helpers. CloudTests then gets 300 tries and a 4-second settle instead of 200 tries and 1 second. ProgressTests waits 0.5 rather than 1 when no enemy shows. CloudTests' skill purchase after earning 5 gold is a good check that the shared EarnGold really delivers the gold.